The push button's light-fade code stores the renderer's per-instance material array in local variables called `sharedMaterials`. That name suggests the shared material asset, which it is not, and that misleads anyone reasoning about whether tinting one button's light affects other objects. The variables should be named for what they actually hold, in the release handler and in both press and release branches. Behaviour must stay exactly as it is today. The only goal is making the code read truthfully.

In `doButtonUp` and in the two branches further down that press and release the button, the code reads `pushLight.GetComponent<Renderer>().materials` into a local named `sharedMaterials`. It then reads `_TintColor` from element 0, adjusts its alpha, and writes it back. In Unity, `Renderer.materials` gives this renderer's own material instances, while `sharedMaterials` is a separate property that refers to the asset other renderers may use. Naming the local after the wrong property invites a wrong conclusion: that changing the tint here could leak to every object using the same material, or that someone should "fix" it by switching properties.

I am renaming the local to `materials` in all three places, so it matches the property it comes from. I am not changing the property access, the `_TintColor` key, or the alpha arithmetic. The amounts added and removed stay exactly as they are now. Whether the press and release amounts should match is a behaviour question. It deserves its own look, not a change slipped into a naming cleanup. Because each branch declares its own local inside its own block, the rename causes no scoping conflicts.

While I'm doing this kind of tidying, the box class has a `hits2` array in `findUpBox` with no `hits` beside it. I'm renaming it to `hits` for the same reason. Nothing should observably change. A quick check that a button's light still brightens on press and dims on release, with boxes responding as before, is enough to confirm that.